Restoring a saved swap index through SetSwapIndex always sets up an instance, even when the swapper is an object swapper, so object swappers come back with the wrong object. Cycling options in either mode also puts the raw menu item name on the configuration button instead of the localized text. Both should work for either swap type.

SetSwapIndex sets meshObjIndex, calls SetupMenuItemName, and then always calls SetupInstance, whatever swapType is. The two cycling paths in the class already split by mode: the instance path calls SetupInstance, and the object path calls SetupObjReplace. So restoring an index on an ObjectSwapper runs the instance logic and skips the object replacement. I'll branch on swapType in SetSwapIndex, calling SetupInstance for InstanceSwapper and SetupObjReplace for ObjectSwapper, to match what the cycling code does. Any other swapType value would then set up nothing, so I should check which enum values exist. This setter doesn't wrap the index, so the later replaceObjs[meshObjIndex] lookup still depends on callers passing a valid one.

Both cycling paths also write menuItemName straight into _configurationButton.Text.text. I'll route it through TextManager.GetText so the button label is localized. It is worth checking that GetText handles a key with no entry sensibly. A test should check that SetSwapIndex on an object swapper replaces the object, and that the button shows the localized name after cycling in each mode.